The runtime needs to treat some actions differently because they depend on setup being done before they run. Today the action models give it no way to tell which ones: file loading, downloading, data parsing, conversion and export have to be recognised by their concrete type. Export actions also keep their kind only as a free-form string, so checking for XSLT means string comparisons scattered through the runner. I want these actions to declare the setup dependency themselves, and exports to expose a plain yes/no for XSLT.

Right now `LoadFileAction`, `DownloadAction`, `DataParserAction`, `ConvertorAction` and `ExportAction` derive from `ResultAction`, and some also implement `IActionResultFound`. Nothing on them says they depend on setup. The runner could keep a list of types, but that list drifts whenever an action is added. I'd rather tag each class with a marker interface the runner can test with `is`. The get, create and update entity actions, the web-service action and the method-caller action get the same tag, so one check covers everything. `SaveFileAction` stays untagged in this file, and I leave it that way.

For exports, `ExportType` is a string, and "Xslt" is one value it can take. I'll add an `IsXslt` property over it rather than a separate stored field, so there is only one source of truth. The getter compares `ExportType` with "Xslt" ignoring case, so "xslt" also counts. The setter is the subtle part. Setting true writes "Xslt". Setting false clears `ExportType` to null only if it currently is XSLT, and otherwise leaves it alone. Turning XSLT off must not wipe out a "Pdf" or any other type. The property is marked `JsonIgnore` and `XmlIgnore`, so saved definitions keep only `ExportType`. I still need to check that this file imports Newtonsoft.Json and System.Xml.Serialization, since other model files had to add them.

Tests should check that `IsXslt` is true for "Xslt" and "XSLT" and false for null or other types. Setting it true should give "Xslt". Setting it false should null an XSLT type but keep a non-XSLT one. Neither serializer should write the property. A simple check should also confirm that each tagged action class implements the marker.